The gamma light unit does not hold any of its own state. GammaType always reads 0 (linear) whatever is assigned, and Current is always null. Writing a byte buffer into the unit changes nothing. SetPixel discards its values, so GetPixel gives back zeros and GetPixelPosition always gives row 0, column 0. Equals reports every other channel as approximately equal. The unit should keep and report its correction type, pixel colour and position, load the type from incoming data, and compare honestly with other units. Otherwise callers cannot tell gamma lights apart or read back what they set.

Today every member of this class is a stub. The GammaType getter returns 0 and its setter is empty, even though m_bGammaType exists and its note says 0 means linear grey and 1 means gamma 2.2. Current returns null despite the m_Currrent field. Write ignores the buffer. Equals returns true for any argument, null included. The pixel accessors drop or zero everything. The fix is to route the properties through their backing fields and build everything else on top of them. The sibling units in the lighting code, such as the Rgbw, Extended, Addressed and Dimmer classes, are getting the same treatment, and I want this one to match them.

I will initialise m_Currrent to a new RgbColor(0, 0) so that Current is never null. SetPixel, GetPixel and GetPixelPosition can then use it directly with no null checks. SetPixel and GetPixel map r, g, b, w onto RCurrent, GCurrent, BCurrent and WCurrent. GetPixelPosition returns PositionY as the row and PositionX as the column, so the axes have to stay in that order. Write reads one byte at nbegin as the gamma type. It ignores len and checks no bounds, so an nbegin past the end of the array throws. The caller needs to pass a valid slice.

For Equals I will follow the pattern the other units use: base.Equals first, then compare GammaType after casting to GammaLight. The short-circuit means the cast only runs when the base comparison passes. If the base check can pass for a channel of another type, the cast throws, and how base.Equals treats null still needs a look. LoadFromXml and SaveToXml stay as they are here, so gamma type persistence to XML is probably a separate step. Tests should pin down several things: GammaType round-trips both 0 and 1, Write picks up the byte at a non-zero offset, and SetPixel followed by GetPixel returns the same four bytes. GetPixelPosition should reflect PositionY and PositionX in the right slots. Two units that differ only in gamma type should no longer compare equal.